The condition-checking and option-totalling code in GodWeaponUtil is hard to follow because its locals have meaningless names such as num2, num3, num4, num6, flag, flag2 and text. A reader has to trace each one to learn whether it holds a level, a scenario group, a stage ID, a cleared state, a count or an option type. num4 even means different things in different cases. Please give these locals names that say what they hold, so the unlock conditions and the option sums can be reviewed and maintained. Nothing the player sees or any lock result may change.

The unlock-condition method switches on a trigger name. Each case works out a progress value, formats it as "[FF6400]{0}[-]/{1}" against a target, and clears bLock when the target is met. For "Class", num2 tracks the highest nLevel across all of the account's characters. The scenario case divides _TriggerValue1 by 10 into num3, bumps 0 to 1, and then scans that group's list, putting each nStageID in num4. The guerilla and elite cases use flag and flag2 for "first clear has rank above 0". "Soul_Lv" uses num4 again, this time as the best level, grade or star level seen so far. "Soul_Acquire" counts qualifying souls in num6. The option-summing method uses num for the weapon row ID, which may be swapped for _iEnchantID. It uses num3 for the option ID in columns 6 to 9, text for the option type string and num2 for its value.

The trouble is purely readability. None of the names carry meaning. The same name, num4, is a stage ID in one case and a running maximum in another. In the second method, num2 and num3 mean something else again than in the first. Anyone checking whether a condition compares the right quantity has to rebuild that meaning every time. I want each local named for its role: maxLevel, scenarioGroup, stageID, cleared, bestValue, soulCount, itemID, optionID, optionType and optionValue.

I considered renaming num4 to one shared name, since it appears twice. That would keep the confusion, because the two uses are unrelated. Each case gets its own name. Both first-clear flags can simply be called cleared, because each lives in its own braced case block. I am not restructuring the switch, pulling out helpers or touching the comments' claims about behaviour. Keeping this to renames means the review only has to confirm that each use was replaced consistently.

Scoping is the edge case to watch. The "Class" case appears to declare its variable directly in the switch section, without braces of its own. So maxLevel is visible across the switch block, and C# rejects any nested block that declares the same name. I have to make sure no braced case reuses maxLevel. The other new names sit inside braced blocks, so they do not clash with each other. I also need to keep the loop variable k and the list names list, list2 and list3 exactly as they are. Every comparison, including the strict less-than for the maximum and the greater-or-equal for the targets, must stay untouched. The order of the AP, HP, MP and DFP substring tests must stay too.

The same cleanup applies to neighbouring classes in this sweep: GodWeapon's weapon list and enchant check, SkillSlotInfoAtHome's type comparison and expand cost, SimpleBinaryWriter's buffer growth, and BuyEvent.noUseBtn's parameters. Those are locals too, except the BuyEvent parameters. Renaming parameters only matters to callers that pass them by name, and any such call sites still need a look.

Since behaviour must not move, a test should pin the formatted result strings and bLock for each trigger type against fixed account data. Examples are a scenario stage in group 0 falling back to group 1, both clear states for guerilla and elite, and each Soul_Lv and Soul_Acquire mode. It should also pin the summed AP, HP, MP and DFP values for weapons with and without an enchant ID. The results should be identical before and after the renames.